The application hardcodes the CDT install folder as c:\cdt when it reads evolRel.dat, cydaria.ini and related files. Installations placed elsewhere cannot find their configuration or data. Every place that builds these paths should respect the configured CDT folder instead.

Right now this code reads the release info by splitting c:\cdt\cydaria\evolRel.dat on semicolons. In the evolCloud branch it takes c:\cdt\cydaria.ini as arqConfig and copies it to a _cloud.ini sibling if that file is missing. Both literals assume a fixed drive and folder, so any machine with CDT installed elsewhere fails at File.ReadAllText or File.Copy. I plan to build both paths from Funcoes.pastaCDT, the same root used for evoldx.ini and the FotonSync.exe path elsewhere. That keeps one source of truth instead of repeating literals or adding a per-file setting. Funcoes.pastaCDT probably ends with a backslash, because the fragments appended to it ("CydaRia\\evolRel.dat", "CydaRia.ini") start without a separator. I need to confirm that.

The _arqCloud name still comes from Replace(".ini", "_cloud.ini"). This works as long as ".ini" appears nowhere else in the root path, which was true of the old literal but is not guaranteed for a configurable folder. Casing changes to CydaRia, which makes no difference on Windows.

A test should point pastaCDT at a non-default folder and check that evolRel.dat is read from it and that the _cloud.ini copy is created beside CydaRia.ini there. Other hardcoded c:\cdt references probably still need a sweep.